EvdaNexCNC in helper mode, used when the installed OCAPI.dll is older and lacks the needed export, doesn't work. Calls made through the EvdaNexServer.exe helper fail right after it starts, and shutdown breaks. Writing a relative position and reading it back through the helper should just work.

Today the code that launches the helper hooks `ProcessExit`, starts the process and returns `handle.Id` at once. The first remote call to `JaldaTo` can run before EvdaNexServer.exe is listening on its port, so it fails. Retrying every remote call would touch many methods. I'd rather wait once after `Start()`: poll `IPGlobalProperties` active TCP listeners for the port, sleeping 100 ms per step for at most 50 steps. I stop early if the helper has exited. If it never listens, I still return the id and let the normal error path handle it. `port` is compared as a string, so I match against `ep.Port.ToString()`. The file probably needs usings for `System.Net.NetworkInformation` and `System.Threading`, which I still have to check.

Teardown has two problems. In the `finally` block I call `m_RemoteObj.Dispose()` whenever it is not null. When `IsNeedRemoteServer` is set, that object is a remoting proxy whose life ends with the killed helper, so disposing it is a call into a dead process. I skip the dispose in that case but still null the field. In the status loop, when `m_ProcessID < 0` the code calls `Close()`. `deinit()` probably fits better there because it only releases state, but I still need to check what `Close()` does beyond that. The test runs in a separate AppDomain whose config maps OCAPI.dll to a library without the export, so the code has to go through the helper. It writes X = 12.5, reads the positions back, and asserts the exact result string.